In the batch stock-in upload page, the loop that turns each Excel row into an XML "数据" element repeats the same conditional expression for every field: check whether a column was chosen, otherwise read and trim the cell. Ten nearly identical lines make it easy to mistype a column variable or drift one field's handling from the rest, and adding a field means copying the pattern again. I want the row-to-XML code to read cleanly, with the "unselected column yields an empty value" rule in one place. The XML output must stay exactly the same.

Today, for each row of dtUpFile, the loop appends an attribute per field. These are 编号, 型号, 厂商, 批号, 封装, 数量, 进价, 建议价, 货币类型, 是否含税 and 描述. 编号 is just i + 2, because the first Excel row holds the column headers. Every other attribute uses the same inline ternary. If the mapped column name variable (strModeName, strManufacturerName, strBatchName and so on) is an empty string, the value is "". If not, it is dtUpFile.Rows[i][column].ToString().Trim(). The result is passed through Server.HtmlEncode and wrapped in quotes.

Nothing is functionally broken. The problem is the duplication. The rule that a field with no selected column produces an empty value is spelled out ten times. It is also documented only in a trailing comment on the 编号 line, where it does not really belong. A future change to that rule would have to be repeated in every line. One being missed would be easy, and so would a mismatched variable in a copied line.

I'll pull the rule into a small private helper next to the other private methods such as _GetNodeName. It takes the DataRow and the column name and returns either "" or the trimmed cell string. Each attribute line then becomes HtmlEncode of that call. The comment about unselected columns moves onto the helper's summary. The 编号 comment keeps only the part about data starting on the second row. I'm keeping the DataRow as the parameter, not passing the table and an index. The loop already indexes Rows[i], and a row-level helper is the narrowest thing that expresses the lookup.

The options were narrower or broader than this. I could put HtmlEncode inside the helper. I prefer to keep encoding at the XML-building site, because the helper describes reading a cell, not producing markup. I could also go further and build the attributes from a table of name/column pairs. That changes the structure more than this cleanup needs, and it makes the fixed field order less obvious to a reader.

On behaviour, the helper does exactly what the ternary did. The comparison stays strColumnName == "", so a null column name still goes down the indexer path, as before. DBNull cells still become "" through ToString(). A column name missing from the table still throws from the DataRow indexer, as before. I'm deliberately not adding null or missing-column tolerance here, because that would be a behaviour change mixed into a refactor. Attribute order, quoting, trailing spaces and the closing "/>" stay the same. The only call site is this loop, and no other file depends on the inline form.

A test should feed a DataTable with a few rows. Some fields should be mapped to real columns with padded values, and others left with empty column names. The test should assert that the generated XML string is byte-for-byte the same as before. That means trimmed values, empty attributes for unmapped fields, HTML-encoded special characters such as quotes and ampersands, and 编号 starting at 2. One case should include a DBNull cell to confirm it still yields an empty attribute.